The test project cannot exercise the spec-with-catalog synchronization that the batch job runs. The code that does it, in the main window's partial file, does not compile against the test fakes. A test should cover that a changed catalog's flagged properties reach the spec once, and that a spec without catalogs fails.

The test assembly compiles Window_SpecAndCatalogEditor.5.xaml.cs, which synchronizes specs with catalogs. That code calls members that the test fakes in this file do not provide. Probably it shows a MessageBox with a caption, a button and an image. It also builds a ProgressDialog, either from the SnCManager passed by ref or with no arguments, and calls ProgressStepTo on it. Today the MessageBox fake only has the text-only Show. ProgressDialog only has ProgressIncrement and the operation-text setters. I am adding the four-argument Show overload and recording its text in Shown, as the existing overload does, so tests can still check what was shown. I am also adding both ProgressDialog constructors and a no-op ProgressStepTo. The MessageBoxButton enum goes in the new partial fake file along with the window's other members.

The new test changes PNP3D_CONTENT, so the other content-folder test classes need to join a single collection to avoid running in parallel. The test should pin down three things. The flagged Material is taken over from the catalog while the long description stays the same. A second run returns null. A spec with no catalogs returns false.